The update check always queries one hard-coded versions address, so it cannot be pointed at a staging server, a mirror, or a local test endpoint without rebuilding. The address should be configurable at runtime, and the check should use whatever value is current each time it runs.

Right now the update check builds an HttpClient and calls GetAsync with requestUri, a private constant that sits next to suiteName and firmwareName in this entity. Because that constant is compiled in, nothing outside the class can change where the product list is fetched from. That blocks testing against a fake server and blocks pointing the app at another host. The simplest fix is to move the address onto the static Package class as a settable UpdateAddress property, with the current URL as its default. Then I drop the private constant and read Package.UpdateAddress directly in the GetAsync call. I could pass the address in through a constructor instead, but this code already reads static Package state, such as IsDesignMode, so a static property fits with that.

I read the property at call time rather than caching it in a field. That way a change made after startup takes effect on the next check, which matches the doc comment on the property. Default behaviour stays the same, because the initial value is the old URL. One edge case still needs a decision: if someone assigns null or an empty string, GetAsync will probably throw before the IsSuccessStatusCode branch is reached, and I should check what the caller does with that exception. Any callers or settings that should set the address at startup probably need wiring, and I still need to look for those. A test should set UpdateAddress to a local stub endpoint, run the check, confirm the request reaches the stub, and then restore the default.